The pivot window's view model and the filter-dialog view model reach the UI helper through casts at every call: `HelperService as IParentWindow` for Invoke, HostDialog and ShowMessage, `(IHelperService)HelperService` for CurrentWindow, and two different interface casts just to marshal a Close onto the UI thread. These casts add noise and hide type mistakes until runtime, where a failed `as` cast becomes an unexplained null reference. Every call should go through the helper's declared type directly, so the compiler checks that the needed members exist. Behaviour for users must not change.

Today `PivotWindowModel` never calls `Invoke`, `HostDialog`, `ShowMessage` or `Close` on `HelperService` or `m_parentWindow` as declared. Each such call first casts the object to some interface. Toolbar refreshes, model-change handling and the detach logic call `(HelperService as IParentWindow).Invoke(...)`. The two configuration dialogs call `.HostDialog(diag)` the same way and use `.ShowMessage(...)` to report a failed save. The general error handler also uses `.ShowMessage(...)`. The close path is the oddest. When `m_parentWindow?.InvokeRequired == true`, it casts to `IParentWindow` to get `Invoke`, then casts again inside the lambda to `IParentWindowEx` to get `Close`. So one object is assumed to implement two interfaces, and nothing checks that.

The real weakness is the `as` operator. If the object ever stops implementing the interface, `as` returns null and the call throws a `NullReferenceException` at runtime. That message says nothing about a type mismatch, and the compiler gives no warning. The save command in the filter dialog model has the same problem with a hard cast to `IHelperService` to reach `CurrentWindow`. That fails with an `InvalidCastException` instead, but still only at runtime. I want these calls checked at compile time and easier to read.

Rather than swapping `as` for hard casts or adding null checks at each site, I'm calling the members directly. That means the declared types of `HelperService` and `m_parentWindow` must expose `Invoke`, `HostDialog`, `ShowMessage`, `CurrentWindow`, `InvokeRequired` and `Close`. That is the part of the work outside this file: the helper's interface (or whatever type the base class declares for `HelperService`) probably needs to combine these members, and the type of `m_parentWindow` needs `Close` and `Invoke` together. I still need to check what `ViewModelBase` declares before relying on it. Once the types carry the members, each call site becomes a plain member access. The compiler then catches any implementation that lacks a member, which is exactly the check the casts were skipping.

Behaviour must stay the same. The close path keeps its `InvokeRequired == true` guard with the null-conditional, so a null parent still falls through to the else branch as before. The lambda passed to `Invoke` still captures `m_parentWindow` and calls `Close` on it. The `HostDialog(diag) == true` comparisons stay as they are, so a null or false result still skips the save. The `ShowMessage` calls keep their texts, captions, OK button and Hand icon.

For tests, I'd pin down four things. Closing from a non-UI thread marshals through `Invoke` and ends up closing the window. Accepting a configuration dialog runs the save, and a save that throws shows the error message. Model and toolbar updates still replace only the non-permanent toolbar items on the UI thread. The filter dialog's `Save` sets `DialogResult` to true on the current window. A fake helper that implements only the combined type should build and pass all of these.